When the unit reset times out after a port is chosen and the user answers OK to retry, the next Execute on the port selector skips the reset, so the unit is never reset on that port. Every retry should send the reset again. Also, a monitor read timeout with no dialog answer should close the selector with Cancel rather than fail.

In the selector, when the directive command result reports a Timeout and the user answers OK on the timeout message, the handler returns and leaves the form open. The comment there says SelectedPortInfo keeps this port. The following Execute therefore sees a port already selected and probably takes the path that does not send the reset again. I want that OK path to set BaseForm.SelectedPortInfo to null before returning, so the retry behaves like a first attempt. This is simpler than adding a separate "reset pending" flag, and it matches the later monitor-read path, whose comment says a failed read has already cleared the port.

In that monitor-read timeout branch, the code reads ErrorTimeMessageDialogResult.Value. That throws when no answer was recorded. Comparing the nullable directly with DialogResult.OK sends a null answer to the existing Cancel close, and I will reword the comment to match. The reset branch already checks for null. A test should use a peer that ignores the first reset's three tries, press OK on C0103, press Execute again, and check that a fourth reset arrives, the selector closes with OK, and SelectedPortInfo ends up as COM3.